The guild menu window does not show how many guild members can still earn guild experience by donating today. The window should display that count out of the guild's member total, e.g. 24 of 25 when one member has already earned it (the server's GUILD_ADD_EXP_VALID_PUSH).

Right now the guild_menu_ui_window shows the guild name and a level value, and the guild test asserts on those labels. There is no label yet for the members who may still gain guild experience by donating today. The server probably reports the members who have already earned it through GUILD_ADD_EXP_VALID_PUSH, and the client needs to handle that push and render the remainder. I will take the total from the member count the client already holds and subtract the members the push reports, so the display follows the server and is not computed locally. Where the push handler goes and how it updates the open window still needs checking.

The test should pin the exact rendered text, including the colour tag, for the case where one of 25 members has already gained the experience: "[0eef48]24/25". I am adding this next to the existing guild_menu_ui_window assertions in GuildTests, before the diamond-donation click.